The data-update enum's members AddMode and UpdateMode read awkwardly, especially next to parameters also called UpdateMode. They are being renamed to Insert and Update. Every business class, including the cash-in-transit one, should compile against the new names and save exactly as before.

In bTrnCashInTransit's save routine, two checks compare UpdateMode against EnumClass.DataUpdateEnum.AddMode. The first check recreates rsMain and calls GetRecord(0, mvarTrnDate, 0) when rsMain is Nothing or the mode is add. The second check appends a new row from NewRow. The only problem is the member name. A test such as "UpdateMode = DataUpdateEnum.UpdateMode" is hard to read, so the enum is moving to Insert and Update, and every caller has to follow. Here I only swap AddMode for Insert in both checks. The Or, the GetRecord call and the row handling stay as they are, so adding and editing behave the same.

I would rather change every use across the business classes than leave the old names around as aliases, so that only one spelling survives. The same swap is needed in bOutwardReturn, bSecurityDetails, bTrnCashDetails, bIBTaxPayment, bTrnThirdPartyProduct, bATMMaster, bTrnPassingInd and bSecurityChgRegHistory, including call sites that pass UpdateMode, which becomes Update.

One thing still needs checking: anything that stores or passes the mode as a raw integer depends on the enum keeping its numeric values. A test should confirm that the solution builds with no remaining references to AddMode. It should also confirm that an insert through this class still appends a row and that an edit still writes to the row that is already loaded.